The ViewTests tests for the Tabulated Results windows each repeat the same steps: register a handler that grabs the frmResults text box contents and closes the form, then click a menu item. The coefficients test and the surface-values test carry identical copies of this. I want that duplication gone so each test reads as "analyse, open the table, check rows", and so further table tests (other View menu items) are easy to add consistently.

Right now CoefficientsTableHasOneRowPerAngleWithTheComputedLift and SurfaceValuesTableHasOneRowPerChordStation both declare a Text variable, call Driver.OnForm("frmResults", ...) with a lambda that copies CType(f, frmResults).Text1.Text and closes the form, and then Click a menu item: mnuViewResults for one and mnuViewvsChord for the other. The only thing that differs is the menu item name. I'll pull this into a private shared function that takes the item name, sets up the OnForm hook, clicks, and returns the captured text. The handler has to be registered before the click, since the form probably appears during Click, and I keep that order.

I'm not changing what the tests assert. The regexes, the Num_Alpha + 1 row count and the 26 stations check stay as they are. A plain helper function fits better than something more general like a base fixture, because the pattern is one call per test and both callers are in this class. If Click never raises frmResults, the helper returns Nothing just as the inline code did, and the regex match then fails loudly. That is acceptable. No other files need to change, and the existing tests keep their assertions unchanged.